In the chat pages, tapping a message does nothing. Players want to tap another player's message and get the usual player actions, as they already can from other player lists in the game. This should work in every chat channel, world chat included, without each page having to wire it up on its own.

Today ChatPage derives from SubPage. It keeps its own scrollView field. Its virtual OnEnable only calls UpdatePage, and it has an empty virtual OnDisable. Nothing on it reacts to a tap on a message item. The other lists that already pop up player actions probably get that from ItemListPage, so the cleanest route is to make ChatPage derive from ItemListPage. I would rather do that than copy the click handling into each chat page. I expect the base class to supply the scroll view, so I drop the duplicate field. I need to check that the inspector references in prefabs still bind to the inherited field.

OnEnable becomes an override that calls base.OnEnable() before UpdatePage, so whatever setup the base does runs first. The empty OnDisable goes away and the base version applies. Subclasses such as GlobalChatPage keep overriding MakeMessageList and OnSubmit. I still need to confirm that no subclass declares its own OnEnable or OnDisable. A test should tap another player's message in team or world chat and assert that the action popup opens for that sender.